The timing helpers are cluttered with casts that do nothing, such as casting values that are already long back to long or to double. This makes the arithmetic harder to read and probably triggers redundant-cast warnings. The casts that serve no purpose should be removed, and every helper must return exactly the same values as it does today, including for large inputs.

GetTimestamp_1us casts Stopwatch.GetTimestamp() to double before dividing by a double Frequency. Because the divisor is already a double, the long operand is promoted anyway, so the explicit cast adds nothing. The comment about converting to double to avoid overflow still holds, because the double divisor is what causes the conversion. On the WinCE path, currentTime.Ticks is already a long, so truncating to whole seconds with integer division and multiplying back gives the same result without wrapping it in a long cast. The same applies to the plain return of currentTime.Ticks. In SecondsToTimeSpan the parameter is a long, so nSeconds * 10000000 is long arithmetic without the casts.

The millisecond helper needs care. Its multiplication is only safe without a cast if its parameter is also declared long. I need to check its signature before dropping the cast, because an int parameter would turn this into int multiplication and overflow for large values. I am leaving the remaining cast on Environment.TickCount & int.MaxValue as it is. Tests should check that outputs do not change: large second and millisecond counts that exceed the int range, the WinCE result staying truncated to whole seconds plus sub-second ticks, and microsecond timestamps staying monotonic.